If I start "Descubrir TODO" on a connection's screen and leave through the top menu (for example to Servidores) before discovery finishes, the program closes. The discovery thread keeps updating a screen that has already been freed. Leaving mid-discovery should be harmless. The discovery should run to the end and store the full catalog. The progress window should reach "Cerrar", and the main window should still report "Descubrimiento realizado correctamente" while the newly opened screen stays in place. The metadata worker tied to the old screen should also stop, as it already does on Atrás.

Today the discovery and metadata work runs on worker threads that call back into this user control. They go through refreshTable_, PoblarArbol, addNode_, delNodes_ and lockAllButtons_. Each checks InvokeRequired and marshals with this.Invoke. When the menu opens another screen, Utilidades.Vaciar frees this one. From then on, those callbacks call Invoke on a disposed control. That probably throws on the worker thread, and an unhandled exception there takes the whole process down. The metadata worker has a similar problem, because only Atrás stops it today. A menu jump leaves it running against a dead screen.

I don't want to cancel discovery when the screen goes away. The catalog still has to be written, and the new test expects the fields for the connection to be stored after leaving. So the thread keeps working, and only its UI updates are dropped. Each callback first returns if IsDisposed is true. That alone leaves a race. The worker can see the screen still alive and then call this.Invoke just as the UI thread frees it. I therefore marshal through MainF.Invoke instead. MainF outlives the screen, so the call can always be posted. When the delegate runs on the UI thread, the same method starts again with its IsDisposed check. Disposal happens on the UI thread, so that second check is reliable. Wrapping the calls in try/catch for ObjectDisposedException would also work, but it would hide real errors and be more fragile.

For the metadata worker, I hook the control's Disposed event and call DetenerMetadatos from it, the same stop path that Atrás uses. IniciarMetadatos may be reached at the end of a discovery step after the screen is gone. So after PrecargarCacheMetadatos it returns when the control is disposed, instead of starting a fresh worker for a screen nobody sees. The cache preload still runs first. I'm not yet sure whether it touches controls; I need to check.

Edge cases: lockAllButtons_ decides whether to invoke by scanning its buttons, so the disposed check has to come before that scan. PoblarArbol returns right after marshaling, and the others branch on InvokeRequired, so all of them get the same guard at the top. Messages the discovery shows through MainF, such as the final success text, are not tied to this screen and should keep appearing. If MainF itself closes while a thread is running, that is a separate case I am not handling here.

The test should open a connection, press DescubrirTodoButton, and then immediately press NavServidoresButton while the thread is still running. It should then check four things: the progress window's button reaches "Cerrar", the main window's message becomes "Descubrimiento realizado correctamente", exactly one ServidoresUserControl sits in MainPanel_, and the expected number of campos rows is stored for the connection. Because the test finishes with a live form, it also shows that the process did not die.